The driver's text dump of the scene (labels, windows, cameras, block sizes, moving floors) formats its numbers with a private helper of its own, separate from the project's shared number formatting. Two copies of the same rule can drift apart, so the dump could print a value differently from the rest of the game's text output. Numbers in the dump should come from the one shared formatter. They should stay rounded to two decimals, use a culture-independent decimal point and never print as negative zero, so the snapshots stay stable and comparable.

Today the driver builds its description of the scene with a private `Num(float)`. It rounds to two places with `Math.Round(f, 2)`, folds the result to a plain `0` when it equals zero so that `-0` never shows up, and prints with `CultureInfo.InvariantCulture`. It is used for label colour channels, window scale, camera yaw and the yaw of the followed target, the three extents in `Size`, and the yaw of move floors in `Board`. All of these lines are text meant to be compared across runs, so the format has to be exact and predictable.

The need is duplication, not a wrong result. The project apparently already has a shared formatter reachable as `Mathf.Text`. It is probably the project's own helper and not Unity's `Mathf`, since nothing else in the project changes alongside this and the call has to resolve. Keeping a second private copy in the driver means any later change to how numbers are printed (precision, zero handling, culture) has to be made twice, or the dump quietly disagrees with the rest of the output. I will drop `Num` entirely and call `Mathf.Text` at every site. I won't keep `Num` as a thin wrapper around it, because the wrapper would just be one more name for the same thing.

The part I need to check is that `Mathf.Text` really matches `Num` on the edges the dump depends on. It must round to two decimals, and in the same way, since `Math.Round` on a double uses banker's rounding at exact midpoints. It must turn small negatives like -0.001 into `0` and not `-0`. It must ignore the current culture, so a comma locale doesn't turn 0.5 into "0,5". Yaw values from `eulerAngles.y` near 360 and colour channels between 0 and 1 are the typical inputs. If any of these differ, the dump's text shifts and stored snapshots stop matching. That would need fixing in the shared helper, not by keeping a local copy.

Within this file, every `Num` call site has to move over, or the removed method leaves a compile error. That covers `Describe`-style label, window and camera lines, `Size`, and the move-floor line in `Board`. `Math.Round` is still used for the board's cell coordinates, so `System` stays in use. `CultureInfo` was probably only used by `Num`, so the `System.Globalization` import may become unused; that is harmless but worth tidying if nothing else needs it. Vector fields printed directly, like `localPosition` and `position`, go through Unity's own `ToString` and are unaffected either way.

A test should pin the dump's number format through the public output. A label with a non-white colour should print its channels to two decimals. A window scaled slightly below zero should print its scale as `0`, not `-0`. A fractional scale or extent should print with a dot decimal separator even when the thread culture uses commas. A whole number should print without trailing zeros, the way `double.ToString` did before. Those cases together show that the shared formatter reproduces what `Num` produced.